The wrapper for the compiler-generated receive state machine nested in ManagedWebSocket has documented field accessors, but nothing ever binds it to its native class. Its class pointer stays unset and its field handles are never looked up, so any read of the builder, the cancellation token, the owning socket or the saved locals has nothing to work from. Managed code also cannot wrap an existing native instance of it. The type should resolve its native nested class and field handles when first used, and accept a native pointer, like the other ManagedWebSocket wrappers.

The receive-side state machine wrapper, ValueTypeCompilerGeneratedNPrivateSealedIAsyncStateMachineInAs1WeCacaMaMeArByUnique, is a sealed partial ValueType whose doc comment promises pointer-plus-offset field access. Nothing in the type sets Il2CppClassPointerStore for it, and it has no field-info handles for those accessors to use. It also has no constructor taking an IntPtr, so no native instance can be wrapped. ManagedWebSocket is getting a static constructor that resolves its own class and fields, and the SendCloseFrameAsync state machine is getting one too. This type needs the same treatment, and it has to build on ManagedWebSocket's class pointer being set.

The native class is a nested type of ManagedWebSocket, so I look it up with IL2CPP.GetIl2CppNestedType on ManagedWebSocket's class pointer, not with a top-level GetIl2CppClass. The hard part is the name. Compiler state machines are named "<Method>d__N", and I have no direct record of N for ReceiveAsyncPrivate. HandleReceivedCloseAsync's machine is d__61, and ReceiveAsyncPrivate's handle comes just before it, so I take "<ReceiveAsyncPrivate>d__60". That is an inference, and I write it down in a comment beside the lookup. If it is wrong, GetIl2CppNestedType probably returns a null pointer and everything after it fails. A test should therefore check first that the resolved class pointer is non-null.

After resolving the class I call il2cpp_runtime_class_init, then look up each field with GetIl2CppField under its native name. Some names follow fixed compiler conventions: "<>t__builder" for the AsyncTaskMethodBuilder over WebSocketReceiveResult, "<>4__this" for the owning ManagedWebSocket, and "<>u__1" and "<>u__2" for the two ConfiguredTaskAwaiter fields. The captured parameters keep their own names, cancellationToken and payloadBuffer. The four saved locals are guesses. I use "<header>5__2" for the MessageHeader, "<bytesToCopy>5__3" and "<totalBytesReceived>5__4" for the two Int32 fields, and "<registration>5__1" for the CancellationTokenRegistration. The order and the meaning of the two Int32s are unconfirmed, so I note that in a comment and do not present them as certain.

I could instead look up fields by index or token, but I have no tokens for these, and a lookup by name fails visibly, which is easier to diagnose. Looking up by name also matches what the SendCloseFrameAsync wrapper does, so both state machines behave the same. That wrapper also resolves "<>1__state" and its MoveNext and SetStateMachine methods. This one gets no state handle and no method handles. Whether any accessor in the partial class expects a state field or a method handle still needs a look, so that nothing reads a handle that is never assigned.

I add a public constructor taking an IntPtr and passing it to base, so existing native instances can be wrapped, as with WebSocket and Nullable<T>. The static constructor assigns the static readonly IntPtr fields, which is allowed because it runs inside the type's own initializer. Because the class pointer depends on ManagedWebSocket's, ManagedWebSocket's static constructor has to run first. Reading Il2CppClassPointerStore<ManagedWebSocket> should trigger it, but I want to confirm that ordering holds. The SendCloseFrameAsync wrapper's file also drops its Il2CppSystem.Reflection import, so I need to check that nothing left in it still uses that namespace.

A test should resolve the nested class and assert a non-null pointer. It should then assert that every one of the ten field handles is non-zero, with particular attention to the four guessed names: "<header>5__2", "<bytesToCopy>5__3", "<totalBytesReceived>5__4" and "<registration>5__1". Ideally it would also receive one message and read the builder and payloadBuffer through the accessors. That would check that the offsets line up, and that the builder comes back as a boxed copy, as the doc comment says.